The border-building code in the tile grid is hard to follow because its working variables have names that say nothing about what they hold. The scratch list that holds copies of the LEFT border points is called `tempMove`, and the lists and loop variables that pair sorted points into vertical bars are called `disParrelChainValue`, `cW`, `rr` and `isLast2`. Anyone debugging why a border bar spawns or goes missing has to trace each name back by hand. Please give these names that describe their role, with behaviour staying exactly the same.

The method copies leftXCoords into a working list called tempMove, several times. First it groups left points into sameXCoords. Then it resets the list before filtering for the right-side pass. It resets it again for the opposite filter. Finally it resets it for the left-side pass that builds sameXLeftCoords. Each time, the list holds only copies of LEFT border points, in the same way that downMove holds DOWN points and rightMove and upMove hold theirs. The name tempMove breaks that pattern and hides what the list contains. I'll rename it leftMove to match its siblings.

The second group of confusing names sits in the two bar-pairing loops, one over sameXRightCoords and one over sameXLeftCoords. In each, disParrelChainValue collects two-element lists, where each pair becomes one vertical bar between a start point and an end point. cW is the pending start of the current bar. It is set from the first sorted point, cleared to null after a pair is emitted, and replaced when a DOWN point arrives. rr is the point being examined at index k. isLast2 flags that k is the final index. I'll rename these to verticalBars, barStart, point and isLast. The existing comment already talks about pairing points into start and end points that each become a vertical bar, so the new names line up with it.

I considered going further, for example pulling the duplicated pairing loops into a shared helper or folding the repeated "find a partner in the same tile" filters together. But the two pairing loops are not identical. The right-side one checks GetTile at tileIndex.x - 1 and treats LEFT and RIGHT starts differently. The left-side one checks x + 1 and simply replaces the start on DOWN. Merging them would risk changing which bars spawn. A pure rename keeps this step reviewable and carries no behavioural risk. goSpanw is misspelled, but I'm leaving it out of this pass so the scope stays on the names that block understanding.

The main hazard is a rename collision or a missed occurrence. leftMove must not already exist in the method's scope. Every reassignment of the list needs the new name, including the ones followed by downMove resets. Each of the two pairing loops declares its own list and start point inside its own outer loop body, so renaming them in both places creates no shadowing. The left-side loop sometimes uses sameXLeftCoords[x][k] where it could use the loop's current point. I'll leave that form alone, since it refers to the same element and rewriting it isn't needed for the rename. I'll also check that no other member of the class is already called verticalBars or barStart.

Nothing else in the project should need changes, because all the renamed identifiers are locals. Still, I should search the file for any remaining tempMove, cW, rr or disParrelChainValue. That confirms no stale reference remains in a block I haven't touched.

For verification, the useful test is a behavioural one. Take a handful of representative tile layouts, such as a single tile, an L shape, a U shape with a gap beneath, and shapes where a DOWN point is followed by an UP point with an empty diagonal tile. Record the generated vertical bar segments before and after the rename, and assert they are identical in count, start and end tile indices, and order. That pins down that the rename changed readability only.